The shop ad tests no longer match how the game behaves in the test harness. Pressing the shop button right after the game starts now fails, because the shop is held back until the tutorial is over. The fire sword pack test also clicks a real-money button that the game keeps hidden. The tests should play from a state past the tutorial and record that no real-money button is offered, while still checking the store price popup and what a completed or unpaid purchase grants.

The tests call TestGame.Play and then go straight to "press MainGameUI.onClickShopButton". The harness now ties that press to bottomButton4 being active, and in a fresh game the tutorial probably keeps that button off. So the press throws before any shop assertion runs. Setting DataVIro81Wrapper.resetTimes to 1 marks the game as past the tutorial. A short "wait 0.1" follows so the game runs a frame and switches the bottom buttons on. Without that wait, the flag alone would probably not show the button in time. I apply this in the first shop test and in TheRealMoneyButtonGrantsNothingUnpaidAndThePackOnceAPurchaseCompletes, whose BuyFireSword step opens the shop the same way.

The fire sword step finds an active buttonCKounyu2 for the pack's list row and clicks it. The scene now places that button, with its cost and title texts, under buttonKounyuu2Obj, which the game hides. The lookup would find nothing and throw. I could make the harness show that object again, or put ListShopContentMane.buttonClick2 back on the harness's pressable list. Both would undo the point of matching the game. Instead the test asserts that no active buttonCKounyu2 exists, which records that the game offers no such button. It then calls buttonClick2 with the found listID on the scene's ListShopContentMane.

After that step the test should still show "$0.99" on CommonPopWindow's button1. The existing checks on item 46 and the crystal count stay as they are.